The conversion tests check a converted element's curve end points by spelling out the same long expression in every test. It reads each end point's X, Y and Z, converts to millimetres and rounds to six places. Slab/wall and brace tests both repeat it. We want this check written once and shared, so each assertion states only the expected coordinates and the tests are easier to read and keep consistent.

In SlabWallConversionTests the wall test takes the LocationCurve's curve and builds an array of GetEndPoint(0) and GetEndPoint(1) X, Y, Z. It multiplies each by 304.8 and rounds to 6 decimals. It then compares that with {-6000.0, 0, 0, 0, 0, 0}. BraceConversionTests carries the identical expression twice. The member and steel test classes are also being consolidated into shared builders. So it makes sense to put the end-point conversion on the shared ConversionTests class, as a helper such as Ends(curve), next to Polygon.

The helper must keep the exact behaviour: start point before end point, X/Y/Z order, feet-to-millimetre factor 304.8, rounding to 6 places. That way the expected arrays stay unchanged. It should return an enumerable of Double so Assert.Equal compares element-wise as before. Other tests that build the same expression should probably switch too, which is worth a look. No new test is needed. The existing wall and brace assertions must still pass with the same expected values, which confirms the helper matches the inline code.